The B2B store data we hand out carries the eshop's products but says nothing about stock. A client cannot see how much of each product is available or reserved in each warehouse, or which warehouses hold it. The store object should come back with per-product, per-warehouse available and reserved quantities, plus the list of warehouses involved. The file also no longer builds against current members. The feed helper, the delivery-type enum and the language enum were moved or renamed, and it needs to follow them.

Today the store is built from the eshop's feed, its delivery methods and its language, but nothing fills `StockAvaivabilities` or `Warehouses`. Anything downstream that wants stock levels has no data to work with. Several references here are also stale. `DejFeed` is called unqualified, but the feed helpers now live on `Feeds.productFeed3Helper`, the same place other callers now use for `DejProduktyEshopu`. `ZpusobDodani.Typ` is compared straight to 1, which only works if `Typ` is an integer. The delivery enum member is `PickUp`, and the language switch uses `Polsky`, `Anglicky` and `Německý`. I will move these to `Feeds.productFeed3Helper.DejFeed`, compare `(int)x.ZpusobDodani.Typ == 1`, use `DeliveryTypeEnum.Pickup`, and use `JazykEnum.polski`, `english` and `deutsch`. The store's language should still come out as pl, en or de as before.

For stock I want a private helper that takes the finished store. It does nothing for a null store. Otherwise it opens its own session through `SupervisorCore.GetSession()` and queries `SkladovaKarta` once. The query keeps only cards whose `Polozka.Oid` is among the store's product Oids and whose `Sklad` is not null. The Shoptet and Upgates exporters walk `produkt.SkladoveZustatky` per product, but that means a lazy load per product. Here a single projection of product Oid, warehouse Oid, code, name, `MnozstviKDispozici` and `RezervaceMnozstvi` into an anonymous type is cheaper. It also avoids materialising persistent objects in a session that is disposed right away. The `Contains` over the Oid array should become an IN clause. If a store has very many products, that list may need a look later.

From that one result I build two things. Each row becomes an availability entry with product, warehouse Oid, warehouse name, in-stock and reserved quantities. Grouping the rows by warehouse Oid gives the distinct warehouses, with code and name taken from the group's first row. Those values are the same across the group, since they come from the same warehouse. Unlike the exporters, I do not filter by `eshop.Sklad`. The B2B client gets every warehouse, and choosing among them is its job. An empty product list simply yields two empty lists.

The helper is private and takes the store, so I still need to call it where the store is assembled, after `Products` is filled. I should check that the other changed members compile cleanly across the project.

A test should cover these cases:
- A product stocked in two warehouses gives two availability rows and two warehouse entries.
- Two products in one warehouse give one warehouse entry.
- Cards with no `Sklad` are ignored.
- Reserved quantity comes from `RezervaceMnozstvi`.
- A null store is a no-op.
- A delivery method with type 1 maps to `Pickup` and anything else maps to `Undefined`.
- The language switch produces pl, en and de.